Several internal classes, including the partial channel class, the key/value pair message and the converter helper, have opaque numbered names such as identifier103, identifier119 and identifier726. This makes the code hard to read, review and extend. Each should carry a descriptive name matching its role.

The outer partial class identifier103 is split across several files, each declaring its own slice of it. The header message, the PayVault messages and the connect callers all sit inside it. This file also aliases PlayerIO and Message to identifier103 and identifier726. Every partial declaration has to take the same new name together, or the compiler would split them into unrelated classes. The same holds for every use of the nested pair type and the converter class. A few spots already spell the pair type as KeyValueItem, so renaming it should line those up.

I could add more file-local using aliases, as this file already does, but that hides the names only in one file and leaves every other reference opaque. A real rename is better. Serialization is driven by field numbers, not member names, so the encoded bytes should not change. A test should check that the build compiles, that a KeyValueItem encodes to the same bytes as before, and that Convert still turns a null dictionary into an empty list.